The EventManager view models do not build cleanly. `FunctionSheetBanquetProfile` is typed as `EventBanquetProfile`, but the banquet profile model used across the event manager is now `GF_EventBanquetProfile`. Several files also import namespaces that are unused or no longer resolve, and one of them, `GolfLeagueEditResponse`, is imported as a namespace when it needs a static import. The project should compile again with consistent types across the partial view model.

In this view model file, `FunctionSheetBanquetProfile` is declared as `EventBanquetProfile`. The backing field `functionSheetBanquetProfile` in the other partial declarations is typed `GF_EventBanquetProfile`, and so is `editBanquetProfile`. Because the partials of `BanquetAddNewEventViewModel` share fields, the property type has to match the field or the getter and setter won't compile. I'm changing the property to `GF_EventBanquetProfile` rather than reverting the field. That keeps every partial on one model type. The sibling view models that expose the same property get the same rename.

The file also carries a long list of imports, including ReportsModels, DataGatewayConnection, ExceptionLogs, Misc, Services, Util, POSApp_Cordinator, the POSLink namespaces, OnSale, UserControls and ActivityOuting. I'm dropping them, though I still need to confirm that no remaining code in the file needs them. `GolfLeagueEditResponse` appears to be a type rather than a namespace, so it should become a `using static` import to keep its nested members reachable, as the other files do. The test is simple: the project builds. Binding to `FunctionSheetBanquetProfile` should still raise its property-changed notification and hand back the profile object that was assigned.